The form for entering a manual attendance pass currently fails when the user confirms it without choosing a pay component. The record is never created, and the user gets an error instead of the saved pass. A pay component should be optional. Confirming with none chosen should save the pass with no component and no component type, the same way it already saves with one chosen.

When the user confirms, the handler builds a new Attendance.Pruchod. It reads transferMzdovaSlozka.EditValue.IdRecord directly, and it casts EditValue to Attendance.MzdovaSlozka to read Typ and convert it to short. When nothing is selected, EditValue is null, so the member access fails before any record is set. The existing comment already says this. The direction byte is read separately from cmbSmer.SelectedItem and does not depend on the component. I will leave it as it is.

I don't want a guard that blocks OK or warns the user, because the goal is an optional component. Instead I use null-conditional access for both IdRecord and Typ, and cast the type to short? so a missing component gives null for both arguments. That only works if the Pruchod constructor accepts a nullable component id and a nullable type. I still need to check those parameters, and anything downstream that reads them as non-null. The following assignment of p.MzdovaSlozka simply becomes null, which is fine. A test should confirm that OK with no component creates a pass whose component id, type and MzdovaSlozka are all null. It should also confirm that with a component chosen, the id and type come through unchanged.